Three bugs in the main window's file and ID handling need fixing. When saving fails with a permission error, the data set keeps pointing at the file that could not be written. Typing a fractional ID such as "1.5" into the ID box is accepted as valid. When a file fails to open, the error box never says why. All three should behave correctly.

In the save path, I assign `savedFilePath` to the `PresentDataSetMaster` FilePath before writing. If the write throws `UnauthorizedAccessException`, the catch restores the cursor and shows the permission message, but FilePath stays at the unwritable target. Later "save" actions and the title then refer to a file that was never written. I'll capture the old FilePath before assigning and put it back in that catch. Other exception paths may need the same restore, and I still need to check them. For the ID box, validation calls `double.Parse`, so "1.5" passes. IDs are integers, so I'll parse with `Int64.Parse` and let the existing catch reject anything else.

On open failure, the catch discards the exception, and the message starts empty. That hides useful detail, such as the "[ ext ] は未対応のファイル形式です。" text the code itself throws. I'll bind the exception and start the message from `e.Message`, then append the path and the hint to use 「開く」. A test should enter "1.5", run `tx_IDSearch` through a modal dialog, and assert that the displayed subject is unchanged.